Re-saving an existing sale should give its units back to the purchase lot before taking them again. Today, opening a sale via update_trade and saving it leaves the lot's remaining units wrong, so stock counts drift every time a trade is edited. Remaining stock and the sale's stock price should be unchanged after a plain re-save.

In the restocking path, the code runs the delete from BuySell_products for keyindex_now first. Only when that delete removes rows and bool_stack_price is true does it select those same lines (units with sub_type 8 negated, p_num, sub_type, ordered by bsdate,keyindex,num desc) into dt. By then the rows are gone, so dt comes back empty, the restoring loop visits nothing, and the sale's units never return to the lot. The fix is to fill dt before the delete and keep the delete and its guard as they are. Moving the read is simpler than restructuring the restock logic or caching lines elsewhere, and the restoring loop does not need to change.

The existing test already checks stock_price 600 and product_remain_unit 7 after the first save. I extend it to assert remain_unit on the atype=1 row is 7. Then I reopen the sale with update_trade as "매출", save the INPUTTRADE form again, and require remain_unit to stay 7 and stock_price to stay 600. That pins down that the 3 units are handed back before being taken again, not subtracted twice.